The garage screen has three problems that show up in real use. If the menu opens on another screen, the garage wakes with the scene but is hidden before it ever shows a car, and a purchase made meanwhile faults when it reaches the garage's buttons. The pattern previews share one paint material, and when one preview goes away the others stop following the chosen paint colour. A stat bar set to ignore the time scale freezes while the game is paused. All three should behave correctly, and each should be covered by a test.

The garage test helper `OpenGarage` builds the database, the car setups and the screen, activates the root and steps the engine twice. There is no way to act between activation and the first frame. All three bugs depend on state that must exist before the screen's first update. The garage has to be hidden before it shows a car. The pattern list's prefab and a stray cell have to be in place before the list builds. The speed bar has to be configured before its first update moves it. Changing things after `OpenGarage` returns is too late. So I am giving the helper an optional `opening` action that runs right after `root.SetActive(true)` and before `EngineHost.Step(2)`. Existing callers pass nothing and keep their current behaviour.

For the hidden garage, the test deactivates `m_garage` in the opening hook. It then awards a level, funds the wallet with 1000 and buys "car.d", the 1000-credit car at level 3. It subscribes to `EngineHost.Logged` and collects anything logged as "Exception". It must show two things: the purchase still lands, meaning the balance of "car.d" is 1, and nothing faulted. Unsubscribing before the asserts keeps the handler from leaking into other tests. The fault itself is in the garage's purchase handling, which I still need to look at. The test only fixes the visible outcome.

For the pattern previews, the opening hook makes a cell prefab with an `Image`, an "Unlock" button and a `PaintPatternItem`. It sets that cell as `m_skins.m_itemPrefab` and drops one extra instance under the list's transform. The list should discard that leftover cell. The edge case is that discarding one preview must not take the shared material with it. After opening the first colour and clicking the second `ColorItem`, every remaining `PaintPatternItem` should report green in `_Color1`. Asserting the collection is non-empty keeps the check from passing vacuously.

For the bar, `SliderAnimator` currently divides `Time.deltaTime * m_speed` by `Time.timeScale` when `m_ignoreTimeScale` is set. At a time scale of 0, delta time is also 0, so this is 0/0 and the bar probably never settles on a real value. Reading `Time.unscaledDeltaTime` in that case, and `Time.deltaTime` otherwise, is simpler and correct at any scale. The test sets `maxValue` to 10, speed to 5, ignore-time-scale on and `Time.timeScale` to 0, all before the first frame. After 100 steps it expects the value to be 3 within two decimals, probably the car's speed level. I need to check that the fixture restores the time scale afterwards, or other tests will run paused.

Related fixes in other files follow the same theme of stale or hidden UI. `ClickOnEscape` should ignore its pushed entry once its panel is closed some other way. The outline lookup should stop using `??` on a Unity component, because a destroyed component compares equal to null but is not a real null. Gas bonuses restored after the game was closed should each count at their own rate. Those get their own tests elsewhere.